On the medals screen, passive income adds only the stored partner rate each tick instead of that rate times subscribers per second, which is what the investment screen pays. Money should grow at the same rate whichever screen the player is on.

Early in Update, GanPorSegPartner is set to GanPorSeg times the stored "GanPorSegPartner" rate. That product feeds only the medal-11 check: GanPorSeg 20 at a rate of 0.5 gives 10 and unlocks it. Further down, Update reads the stored rate back into the same field. So when SumarDinero runs, it adds the bare rate and ignores GanPorSeg. InvertirController's SumarDinero already adds GanPorSegPartner * GanPorSeg, and the medals screen should match it.

I could reuse the early product by not reading the rate back. That would change what the field holds for everything else in Update, though. It is cleaner to leave Update alone and do the multiplication in SumarDinero, the same way the other screen does.

For this to work, the stored value has to be a plain rate. PartnerController's setpartner1 currently saves 0.1 already multiplied by GanPorSeg, so the multiplication would happen twice. It should save just 0.1, and the doc comments in both places should say that SumarDinero does the multiplying.

A test should start from a known GanPorSeg and rate, let one income tick pass on the medals screen, and check that the saved "Dinero" rose by exactly the product, for example 10 from 20 × 0.5.